The text-driven game harness cannot click the unnamed arrow buttons that sit beside a named options control, such as the "‹" next to window-mode. Its screen output can also be read while a load the game just started is still unfinished. Both should work so that tests can check that Escape leaves the options page and that the previous arrow steps one row back.

Today "click" looks up a visible UnityEngine.UIElements.Button by name only, using word[1]. The arrow buttons next to the window-mode selector have no name, only text, so a script has no way to press them. I'll accept an optional third word: once the named button is found, I search its parent's children for a Button whose text matches word[2]. Keeping the named button as the anchor avoids matching some other "‹" elsewhere on screen. If the named button isn't found, the null-conditional keeps button null, and the existing error message still fires.

The second problem is in Show. A scene load, or the options menu's own load as the menu comes back after Escape, may still be pending when the screen is read. That would print stale UI. Before collecting lines, I pump Run(Frame) while PlayerLoop.Pending is true, capped at 2 seconds by a Stopwatch, so a load that never finishes can't hang the harness. The test should check that Escape returns to "[play] Spielen", and that clicking "window-mode ‹" on the video tab shows "[window-mode] Fenster".